The table/column name helper class is hard to read and maintain. Its methods parse the encoded mapping strings (comma-separated "alias|real" pairs, and "$"-separated "table#alias|column,..." entries) and substitute query-string values, but every local variable has a cryptic name such as ee, e1, e3, eeo, eR, ees, eet, ee1, ee2, s1 or SqlReplaStrNot. Nobody can tell at a glance what each piece holds. I want meaningful names throughout this class, with exactly the same behaviour, as part of the wider naming cleanup going on across the admin code.

This class holds a few small parsers over two encoded strings. The real-table lookup splits tblNames on commas into "alias|real" pairs and takes the right-hand side of the first pair whose left side equals _val. The column lookup splits colNames on '$' into table entries, keeps the entry whose part before '#' matches _tblName, and then, for each comma-separated alias in _colVal, scans that entry's "alias|column" pairs. It appends ",column" for the first match and finally drops the leading comma with Substring(1) when the result's length is over 1. The key-name lookup takes the column of the first pair of the matching entry. The where-clause builder replaces "|alias|" tokens with real column names. The query-string routine replaces "@name@" in _wval with the value of the matching QUERY_STRING parameter.

None of that is broken. The problem is purely that the locals are named e1, e2, e3, ee, eeo, ees, eet, eR, ee1, ee2 and s1. They get reused with different meanings in different methods, so e1 is a table entry in one place and e3 is a pair or an alias in another. Reading the nested loops means keeping a mental table of what each letter currently holds. The filter word list SqlReplaStrNot has the same trouble.

I'll rename only, and keep every loop and its shape. In the column lookup I'll use tableEntries and tableEntry for the '$' parts, columnPairs and columnPair for the "alias|column" parts, aliases and alias for the requested names, and columns for the StringBuilder. The where-clause builder reuses the same vocabulary so the two methods read alike. The tblNames lookup gets pairs and pair, the query-string loop gets name and pair, and the filter gets forbiddenWords and word. The code suggests tidier rewrites: the key lookup already uses foreach, and the repeated Split calls could be cached or turned into a dictionary. I'm leaving those alone on purpose. A rename-only change is easy to review line by line and cannot shift which match wins or how empty or malformed segments behave.

The main hazard is a name collision. The new names must not shadow the class fields tblNames and colNames, nor the parameters _val, _colVal, _tblName and _wval. columns and colNames are distinct, and pair appears in two separate methods, so neither is a problem. The loop indices e, i and j stay as they are. None of these are public members, so nothing outside the class needs updating here. The same cleanup renames methods like gettyoename, GetLenghtAll and BinData in other files, and their callers are being updated alongside this.

Behaviour has to stay identical in every edge case. That includes the early break on the first matching pair, aliases with no match being skipped silently, the empty try/catch around the query-string value (which swallows a missing '=' value), and the filter loop, which reassigns before on each pass of its do loop and probably repeats until the input stops changing. Since the filter's word list content is unchanged, its output must not move either.

A test should pin these methods' outputs for fixed inputs, with the same results before and after. For the column lookup, a colNames string with two tables should give the real columns for a mixed list of known and unknown aliases, in _colVal order and with no leading comma. The tests should also cover the real-table lookup, the first-pair key name, "|alias|" substitution in a where value, and an "@name@" replacement driven by a query string.